When a taxonomy index loads several entrypoints and one of them is restored from the on-disk index cache, concepts from schemas shared with the other entrypoints go missing. For example, loading a, b and c, where a and c both import a shared schema and b was cached earlier, can leave c's index without the shared schema's concepts or those of schemas it imports. Any mix of entrypoints should yield every concept reachable from each one, no matter what the cache holds. Missing concepts break lookups that callers rely on.

In the cache-restore path, the index clears `concepts` before reading the cached entries back. It does not clear `loadedSchemaKeys`, the set that probably tracks which schemas have already been folded into the index. So when b is read from disk in the middle of a multi-entrypoint load, the concepts that a contributed are dropped. The shared and dict schemas stay marked as loaded. When c is processed afterwards and imports shared, the loader probably skips it as already done, and its concepts, along with dict's beneath it, never come back. A separate index for c alone may then be built from, or persisted with, that incomplete state, which is why I also want to check c on its own.

The direct fix is to clear `loadedSchemaKeys` together with `concepts` when the cached contents replace the index state. Those two collections have to stay consistent, so resetting both is more honest than teaching the loader to re-verify that a key's concepts are really present. I still need to look at whether restoring from cache should also repopulate `loadedSchemaKeys` with the cached entrypoint's own schemas. If it doesn't, a later entrypoint may reload them, which is redundant but harmless.

The test builds a small zipped package with its own random identifier, so the on-disk cache key is fresh for each run. It has a catalog rewrite, a and c import shared, shared imports dict, and b on the side. It indexes b alone first so b is cached, then indexes a, b and c together and asserts that c, shared and dict are all found. It also indexes c alone and expects dict, which covers a transitive import and not just the directly shared schema. Network downloads and copying packages to the cache stay off to keep the test local.